The thumbnail cache code and the MPO writer capture the return values of stream reads, seeks and a metadata save in local variables that are never used afterwards. These locals are named things like read, dummy, dummy1 and position0. They add noise to the build as unused-variable warnings and make readers wonder whether a byte count or position is meant to be checked. I want these throwaway captures gone so the code says plainly what it does and the warning list stays meaningful. Runtime behaviour must not change: the same bytes should be read, sought and written as today.

In the thumbnail cache file, several methods open the left or right thumbnail file, seek to either 0 or DBSizeInfoLength, and call fs.Read into returnValue or cachedValue. Each stores the result in a local named read that nothing reads later. The writer path does the same with Seek: dummy, dummy1, dummy2 and dummy3 hold stream positions that are never used. In the MPO code, fileStream.Read goes into result, and the memoryStream Seek and Read pairs go into position0 through position2 and readWrite0 through readWrite2. The marker-scanning loop stores position and readWrite, and the JpegMetadataAdapter.Save() result goes into successSave. None of these values feeds any later logic.

The cause is simple. These locals were probably introduced to get rid of a "return value ignored" hint, or left over from debugging, and now they trigger "assigned but never used" warnings instead. Names like dummy show they were never meant to carry meaning. My fix is to call the methods as plain statements and drop the assignments. I considered the other option the code hints at, which is to actually check the byte counts and the Save result. That would change behaviour, because it would add new failure paths inside code that today only catches IOException, and it needs its own decision about what a short read or a failed save should do. So I leave the calls themselves exactly as they are and treat checking those results as a separate question that still needs a look.

The edge cases come down to evaluation order and side effects. Seek and Read are still called in the same order with the same arguments, so stream positions, buffer contents and write offsets are unchanged. In the append path, the image data is still written at the end first, then the index entry at dbByteSize, then the header length via WriteCachedLengthToBeginingOfHeader. The comments about readers only seeing entries whose image bytes already exist still hold. The reserve-area branch keeps both seeks, including the SeekOrigin.End with a DBSizeInfoLength offset before writing DefaultDBFileSize zero bytes. I am not touching that logic here, only the unused captures.

One alignment detail matters: where a removed assignment shortens a line that carries a trailing comment, such as the seek to dbByteSize, I re-pad so the comment column stays where it is. That keeps the file's style intact.

Beyond this file, the same pattern lives in the MPO writer: the file read into buffer, the three seek and read pairs that split out imageApp1Segment and imageData, the marker search loop, and the JpegMetadataAdapter.Save() call before CreateImageDataSegments. I clean those in the same pass so the warning class disappears project-wide rather than piecemeal. Other files may have similar leftovers worth checking.

For verification, the key property is that nothing observable changes. Existing tests around storing and reading thumbnails should still pass: append a thumbnail, read it back, and confirm the index lookup and the cached length round-trip. MPO creation should still produce identical output bytes for a known input pair. A byte-for-byte comparison of a generated MPO file and of a thumbnail cache file before and after this cleanup would pin that down well. Separately, the build should no longer report unused-local warnings for these variables.